During a sync with the NG3 reader, the sync manager wipes every sample plan on the device right after pulling results. It does this even when some plan's results did not upload, so those results are lost for good. Before wiping, the sync should confirm that every selected plan with results uploaded successfully, and it should leave the reader untouched otherwise. Also, if any step of the sync fails partway, the view and the main CleanTrace view stay stuck in the busy state. The busy indicators must always clear when a step ends, whether it succeeds or fails.

The sync sequence runs in order. It awaits RetrieveSamplePlan, then calls NG3CommunicationService.GetInstance().DeleteSP("DELALL", 0, null), then DownloadSP, then RetrieveSamplePlanSummary. RetrieveSamplePlan copies the selected plans and awaits deviceConnectionService.CollectSamplePlanResult. It then reads the status text from DeviceSession's ResultDataList. Nothing in that flow checks whether each plan actually uploaded. The wipe runs unconditionally, so a partial or failed upload is followed by erasing the only copy of the results on the reader. That data loss is the real problem.

I'll keep a private field on the view model that records whether it is safe to wipe. RetrieveSamplePlan sets it to false as its very first statement, before the busy check. That way a call that is turned away because IsBusy is already set also leaves it false, and so does the branch where no plan is selected. After CollectSamplePlanResult returns, I set it from SelectSamplePlan.TrueForAll. A plan counts as fine if its IsUploaded is set or its ActualResultNum equals "0", since a plan with no results has nothing to lose. The sync method then calls DeleteSP only when the field is true. I considered reading SPUploadStatus instead, but that is a display string. Judging per plan from the plans themselves is more direct. Whether CollectSamplePlanResult reliably sets IsUploaded on each plan still needs a look in the service. If it doesn't, this check would block every wipe.

Edge cases follow from where the field is set. An empty selection goes through the "No sample plan is selected to Upload" branch and never reaches the TrueForAll line. The field stays false, so nothing is wiped, which is the cautious outcome. If CollectSamplePlanResult throws, the assignment is skipped and the field stays false. The exception also propagates out of RetrieveSamplePlan, so the sync method never reaches the delete anyway. ActualResultNum is compared as a string against "0". A value like "00" or an empty string would count as having results, which errs toward keeping data.

The second part is the busy state. RetrieveSamplePlan, the result-report delete method, DownloadSP and RetrieveSamplePlanSummary each set IsBusy and CleanTraceView.IsBusyNG3, then clear them only on the straight-line path. Any exception from an awaited service call leaves both flags true. The UI then stays locked, and later calls are turned away by the busy check. I'll wrap the work after the flags are set in try/finally and clear both flags in the finally. In the delete method, the DeleteSuccess status stays after the finally, so it is still shown only when DeleteResultService completes. In DownloadSP, IsBusy is cleared in the finally, but wherever it is set before that method, the placement of the try should be checked.

I'm deliberately not adding catch blocks or changing status messages on failure. Exceptions should still reach the sync method's caller so the sequence stops. The finally only guarantees the flags are cleared. Behaviour on the success path stays the same apart from the conditional delete.

A test should pin down several cases. With one selected plan where IsUploaded is false and ActualResultNum is not "0", DeleteSP must not be called. With all plans uploaded or at zero results, it must be called. With an empty selection, it must not be called. When CollectSamplePlanResult or SendSamplePlan throws, IsBusy and IsBusyNG3 must be false afterwards. DeleteSP goes through the singleton rather than the injected service, which probably makes the delete harder to observe in a test. Checking the result may need the singleton to be substituted, or may need an integration-style check.